The object-listing command in the Terminal loops over the results of Object.FindObjectsOfType with a loop variable called `obj`. The name is vague and easy to confuse with other object variables in this command code. It should read clearly, and the command's output must stay exactly the same.

Right now the loop walks every Object in `found`. When `listAll` is set, it adds a string made of the object's type, ConsoleText.TypeNameSeparator() and the object's name to `names`. It then uses the type's ToString() as a key and counts how many of each type turn up in `counts`. The loop variable `obj` tells a reader nothing about where the value comes from. A generic name like `obj` could also collide with, or be mistaken for, another variable nearby. I'd rather rule that out than check every scope by hand.

I'm renaming it to `foundObject`, which ties it to the `found` array, and updating the three places in the loop body that use it. I'm not restructuring the loop or pulling in a helper, because nothing about what it does needs to change. Both the formatted names and the per-type counts have to come out exactly as before. Any test should therefore check that the listing output and the type counts are unchanged for a known set of objects, with `listAll` both on and off.